The action plan status for open, in-progress plans should be called "active" rather than "pending". The current term misdescribes plans that are already underway. Filtering by status and the overdue and warning counts must keep working exactly as they do now under the new name.

The ADO layer uses ActionPlanStatus.PENDING in two places. The list query adds a status condition only when the requested value is PENDING, COMPLETED or CANCELLED; any other value matches every status. The overdue count binds (int)ActionPlanStatus.PENDING as the "status" ODBC parameter, ahead of "dueDate", to match the order of the "?" marks. Since the enum member is being renamed to ACTIVE, both references have to follow or the code will not compile.

I am only swapping the identifier. The parameter order and the filter logic stay as they are. What needs checking is that ACTIVE keeps the same integer value PENDING had, because that number is what is stored in the database. Otherwise existing rows would silently drop out of filtered lists and overdue counts. Other files that reference PENDING probably need the same rename and still need a look. A test should show that filtering by ACTIVE returns the rows stored with the old value, and that the overdue count is unchanged.